When the show-info property dialog opens without an update table, the column list already filled from the destination fields is wiped down to one blank entry, and the previously chosen update column is lost. Opening the dialog should keep those columns and show the saved update column still selected, whether or not an update table is supplied.

Right now PropertyShowInfo_Load always clears cmbupdatefield and adds a single blank item. It then looks up cmbupdatefield.Text, which after the clear can only match the blank entry, if anything. When a non-empty update table is passed in, the list is rebuilt and the selection is restored from UpdateField. With no table, though, whatever SetDestFields put in the combo is simply discarded. There is also a second problem. UpdateField is probably derived from the combo's text, and the comments say it is trimmed. If so, reading it after the list has been cleared or the index has been set returns a value that has already been disturbed.

My fix reads UpdateField into a local once, before anything touches the combo. I only add the blank entry when the list is empty, so items from SetDestFields survive. Both selection lookups, the early one and the one after the table rebuild, use the saved value. A saved name that is not in the list still yields index -1, which keeps the exact, case-sensitive matching the table path already uses. I still need to check whether SetDestFields puts a blank entry at position 0; if it does not, "no column" cannot be picked on that path. A test should call SetDestFields, set a column, and load without a table, then confirm the items are kept and the column is selected. It should also load with a table and confirm the saved column is reselected.